Two page-serving tests in the test suite are still skipped. The skip reason says they wait for PageBase.cs, which needs the CRM relay (elreRelFollowUpBossService). That dependency is now expected to be in the build. The tests should run again so that SEO-address serving and section-to-placeholder placement are actually checked instead of silently passing as skipped.

Right now PagesAreServedAtTheirSeoAddresses and SectionsGoToTheirPlaceholdersInOrderAndThoseTheMasterLacksAreLeftOut carry a Fact Skip. The reason text says PageBase.cs is not in the build yet because it waits for the CRM relay. Since that precondition is probably met now, keeping the skip only hides whatever regressions these tests would catch. I turn both back into plain Fact attributes. I don't rewrite them or split them, because their bodies already exercise the behaviour through the site helper: fetching "/" and checking redirects that end with "/about-us", and placing sections inside InRequest.

Nothing else in this file needs to change. I still need to confirm that PageBase.cs and the relay service really compile into the project; otherwise un-skipping just makes the tests fail. Once enabled, the tests should pin down two things. Pages must be served at their SEO URLs, with old addresses redirected. Sections must land in their placeholders in order, and any the master lacks must be omitted.